The hero editor no longer compiles, because calls into the design manager's editor launch pass the selected save slot as a plain number. Those calls are now typed by design type. Create, Edit and Customise (duplicate) should still open the design editor for the slot the player picked, so building the game works again.

In the hero editor, all three branches of the edit action (Create, Edit and Duplicate) call DesignManager.Instance.StartGoToEditor with a mode string, null, false and selectedSlot. selectedSlot is probably a numeric slot index. The last parameter of StartGoToEditor now seems to expect an EnuDesignType, so passing a bare integer is a compile error, because C# does not convert int to an enum implicitly. The least invasive fix is an explicit cast, (EnuDesignType)selectedSlot, at each call site. Another option is to retype selectedSlot itself to the enum, but that would spread into every place that stores or indexes by the slot. The same kind of cast is needed elsewhere, for example GetSaveSlotName((EnuDesignType)mesh.meshType) in the parts list.

The cast is only correct if the enum's underlying values match the slot numbers. I still need to check that mapping, including any unassigned or sentinel slot value, which would quietly become an undefined enum member. A test should pin down that each action opens the editor with the design type that matches the chosen slot.